The star bar shows one star only when health is exactly 50. For health between 26 and 49 it keeps whatever sprite it showed before. So a car recovering from 25 to 40 still shows no stars. Health from 26 to 50 should always show one star.

Update reads currentHealth from PlayerHealth and runs an if/else chain. Above 75 gives three stars, above 50 up to 75 gives two, exactly 50 gives one, and 25 or less gives none. Any value above 25 and below 50 matches no branch, so the sprite is whatever was set last. The bar then depends on history rather than on current health. Dropping to 40 from 50 shows one star, but climbing to 40 from 25 shows none.

I could add a separate range check for 26–49 next to the equality test. It is simpler to make the one-star branch "greater than 25". The earlier branches already handle everything above 50, so this covers 26 through 50 and leaves the final branch for 25 and below. Every value now has exactly one sprite. The comment should change to match. The view test should pin the history case: go from 25 to 40 and expect "1 star", where it previously expected "no stars".